Eddystone UID beacons that advertise a positive (or zero) TX power, such as 0x05, are reported with a bogus negative power level, which breaks distance estimation for those beacons. The TX power byte should be read as a signed value in both scan paths, so that positive and negative settings both come out right.

Both places that decode the Eddystone UID frame build the TX power by ORing the raw byte with -0x100. For bytes 0x80 and above that gives the right negative value (0xEE gives -18), but it also forces bits 8 and up on for bytes below 0x80, so 0x05 becomes -251 instead of 5. The comment claims this is sign extension, but real sign extension keeps the high bits clear when bit 7 is clear. The bug is in the legacy scanRecord callback and again in the shortId8 path, which reads the power from byte 1.

The plainest fix is to cast the byte to sbyte and let the widening to int extend the sign, and to fix the comments to match. I prefer that to a conditional mask. Tests should pin 0xEE to -18, 0x05 to 5, 0x00 to 0, 0x7F to 127 and 0x80 to -128 in both paths. Any later code that uses powerLevel for distance probably needs a look, to check that it has no workaround tuned to the old wrong values.